When the add-in loads into Visual Studio, nothing it offers shows up. The VSE Locals, VSE Autos, VSE Watches and VSE This windows never appear, the Debug toolbar gets no buttons for them and no VSE Settings button, the settings file is not read, the debug scripts are not compiled, and the add-in's "vsedebug" command is not registered. On load, the add-in should set all of this up. The four window buttons should stay hidden until the first Go, and the Settings button should be visible from the start. Without this the add-in does nothing.

Today the connection class has an empty OnDisconnection and nothing that builds the add-in when the IDE connects it. The window classes rely on shared state being ready before they are constructed. Their constructors read VSEUtil.ApplicationObject.Events.DebuggerEvents to hook run, break and design mode. So the first thing I do on connect is store the DTE and the AddIn instance, then set VSEUtil.ApplicationObject and VSEUtil.VSDebugger. Only after that do I host any control. If I host a control first, its constructor dereferences a null application object.

Settings come next, because the controls' update logic depends on values like the delay mode and update delay. I read the add-in's key under the current user's VisualStudio 7.0 AddIns branch and take SatelliteDLLPath. I pass that path plus "Settings.txt" to VSEUtil.ReadSettingsFile. Then I assign a new VSEDebugScript to VSEDebugEvaluator.DebugScripts so the scripts are compiled before any window evaluates. The code assumes that key and value exist. Whether registration always writes SatelliteDLLPath still needs a look, because a missing key would fail right at connect.

Each of the four windows follows the same steps. I create a tool window with the VSUserControlHost control and its own caption and GUID. I host our control inside it by class name from the executing assembly's location. I store the window on the class's static ControlWindow. I add a Debug toolbar button wired to that instance's CommandBarButtonClick and store it on ControlWindowButton. The repeated parts go into two small private helpers. CreateToolWindow returns the hosted object plus the window and host control through out parameters. AddButton adds a button, sets its caption and visibility, and attaches the click handler. I considered looping over the four types with reflection, but each class keeps its own static ControlWindow and ControlWindowButton fields. Four explicit blocks are clearer than reflecting on statics. I also keep the buttons in fields on the connection class so they can be reached later.

Visibility matters here. The four window buttons are created hidden. Their constructors set DebuggerIsStarting to true because the add-in starts in design mode, so the first Go counts as a debugger start, and that is when the buttons are meant to appear. The Settings button is created visible and wired to SettingsButton_Click, since settings are useful before any debugging. Each window needs a distinct GUID, otherwise the IDE treats them as the same window.

Last, I register the named command "vsedebug" with an empty context GUID array, icon 59, and status supported plus enabled. The other classes are changing alongside this. Locals, Watches and This get constructors, and Autos's existing constructor is extended, that hook the debugger events and create their timers, and Watches and Autos initialise their collections. The delay-mode checks now compare against DelayMode.none. I need to confirm that OnEnterRunMode, OnEnterBreakMode, OnEnterDesignMode and OnTimerElapsed exist with matching signatures in each class.

A test should confirm several things after connect. All four tool windows exist with the expected captions. The Debug toolbar holds four hidden buttons with the VSE captions and one visible VSE Settings button. The "vsedebug" command is registered. VSEDebugEvaluator.DebugScripts is non-null. A second test should start debugging once and check that the window buttons become visible on that first Go.